When the surface has no curves yet, adding a first curve that crosses nothing does nothing: the method returns false and the curve is not stored. The first curve added to an empty surface should be accepted and recorded.

Right now `allNewCurves` is set to just the incoming curve in the branch where `curveIsCrossingExistingCurves` is true; the earlier branch also does so in one of its cases. Further down, the block that stores results runs when `curveIsCrossingExistingCurves || !CurveReferences.Any()`. So when `CurveReferences` is empty and the curve crosses nothing, that later block is entered, but `allNewCurves` is empty. Nothing gets added and the result is false. The comment there even describes this outcome as if it were intended. That is the bug.

The smallest fix is to make the earlier branch match the later condition. I'll add `|| !CurveReferences.Any()` to the `else if`, so `allNewCurves` holds the curve itself. I'll also update the comment to say it now holds that curve. I still need to check whether the earlier branch can take this case first.

A test should add one non-crossing curve to an empty surface and expect true, with exactly one stored curve. A second, non-crossing curve added after that should probably still be rejected.